Shop configuration lookups ignore the module key. Every call resolves to the default module's config, so orders or callers belonging to another shop module get the wrong states and settings. A requested module key should be honored, with the default used only when none is given.

Right now GetConfig assigns ElvavexShopHelpers.DefaultModuleKey to moduleKey unconditionally, and its doc comment even admits that the argument is ignored. The OrderService wrappers pass null for moduleKey anyway, so nothing reaches the config layer. The fix has two sides. GetConfig should keep the caller's key and fall back to the default only when the key is null or empty, using the existing NullOrEmpty helper rather than a plain null check, since an empty string is just as meaningless. The GetShopConfig overloads should then forward moduleKey and order.ModuleKey.

The siteName fallback to "base" stays as it is. saveIfEmpty is still unchecked, and I'm leaving that alone here. One side effect needs a thought: because a missing config triggers a save, a new non-default key probably creates and stores its own default config. A test should check that null and empty keys resolve to the default key, and that an explicit key comes back as ShopConfig.ModuleKey.